The sequencer refers to the external power supply option of the CB timing test under names that do not match the QuareLia enum: one file spells it ExternalPowersupply, another ExternalPowerSupply. It needs to build again against the current enum names, with the external-supply behaviour in CB timing set-up left unchanged, so the app and the new sequencer tests can run.

When the CB timing test uses an external supply, this code sets the analog voltage output to VoltageOutput and XRio VMax to 300. It does this in two branches, one with EasyMode on and one with it off. Those branches compare PowerSupply against QuareLia.CBTimingPowerSupply.ExternalPowersupply. The serial-selection code compares against CBTimingPowerSupply.ExternalPowerSupply. C# is case-sensitive, so these two spellings cannot both name the same member. The enum member is probably called External now, which explains why the sequencer no longer compiles. Other QuareLia enum names have probably moved the same way: ABS becomes Absolute, Measurement becomes Measuring, and _PX becomes X_or_PX.

I will update the references to match the enum. I will not add alias members that share a value, because two names for one value would probably confuse ToString and any name-based saving. Both external branches keep exactly the same assignments. Only the name they test against changes, so the behaviour stays as it is. The serial-selection code and the CT and transformer code also need updating. Any other places that use the old names still need a look. A test should check that an external supply gives VoltageOutput with VMax 300, both with EasyMode on and with it off.